The networked jelly sync script and the player script contain local variable and field names that are crude, meaningless or misspelled. They make the code embarrassing to share and hard to read, because a name does not say what the value holds. Please rename them to descriptive names and tidy the needless explicit conversions around the transform position. Behaviour must not change: what is sent over the network, the interest-group switching and the enabling of the player component should all work exactly as before.

In the serialize callback, the writer copies transform.position into a Vector2 local with an offensive name and sends it after the size. The reader casts the received object back to Vector2. Further down, the group-update code builds a Rect around the position and fetches the overlapping groups into an array with another crude name. It compares that array with oldGroups, toggles sending per group and assigns photonView.group. The enable branch stores GetComponent<Player>() in a misspelled local. In Player, the SpriteRenderer field is just called ro. None of this is wrong at runtime. It is a naming problem only, so the fix is pure renames: position, newGroups, playerComponent and spriteRenderer.

The explicit (Vector2) casts on transform.position are redundant, since Vector3 converts implicitly to Vector2 for the typed local and for Rect.center. I will drop them. One thing I must keep: the local stays declared as Vector2. If I passed transform.position straight to SendNext, a Vector3 would go over the wire and the receiver's (Vector2) unboxing cast would fail. The cast I need to verify is the one into Parameters.inst.GetGroup. If that method has a Vector3 overload, or takes something other than Vector2, dropping the cast could pick a different overload, so I will check its signature first.

Every use of each renamed identifier has to be updated consistently. This covers the CompareArrays call, the foreach loop over the new groups, the oldGroups assignment and the size setter's sortingOrder update. A quick play test should confirm that position and size still sync between clients and that group switching still happens when a jelly crosses group boundaries.